The four methods that build the database connection string from stored registry settings use local names that are hard to follow. The registry reader is called `Red`, and the decrypted Windows-authentication flag is called `winn`. Anyone reading or maintaining this connection logic has to work out what these names mean, and the same unclear names repeat in every copy of the logic. I want these locals to have names that say what they hold. The connection strings built, the registry keys read and the fallback to SQL login must all stay exactly as they are now.

Each of the four connection-building methods follows the same steps. It creates a `Registry` instance and, in one case, points its `Path` at `vcAddressFile`. Inside a try with an empty catch it reads `Windo`, decrypts it with `CryptorEngine.Decrypt` and, if the result is neither null nor empty, parses it with `Convert.ToBoolean` into `window`. It then reads and decrypts `DataBaseName` and `Server`, trims the database name for the selected year, and builds either an integrated-security string or one that uses the decrypted `UserName` and `PassWord`. The instance is named `Red` and the decrypted flag is named `winn`. Neither name tells a reader what it is, and the comments around them have to do the explaining.

I plan to rename `Red` to `registry` and `winn` to `windowsAuth` in all four methods, and nothing else. The change only makes the code clearer. Every read, decrypt call, condition and string concatenation stays identical, so the empty-catch fallback still leaves `window` false on any failure. In three of the methods the database and server reads still sit outside that try. In the third method they still sit inside its own try block.

The repetition invites a bigger refactor: pull the shared registry-read-and-build logic into one helper and call it four times. I am not doing that here. The methods differ in small ways. One sets `registry.Path`. One wraps the database reads in a try. The year-switching and exception handling around them are probably not all identical either. Merging them means checking each difference and would change where exceptions surface, and the comments state those details explicitly. A rename carries none of that risk and makes a later consolidation easier to review. For the same reason I am leaving `DataBase`, `ServerName`, `Name` and the misspelled `passworrd` as they are for now, to keep the scope narrow.

Some edge cases matter even for a rename. C# is case-sensitive, so a local `registry` does not collide with the type name `Registry`, and `new Registry()` still resolves to the same class. I still need to confirm that none of these methods already declares a local or parameter named `registry` or `windowsAuth`. I also need to confirm that the enclosing class has no field by either name that some later line in these methods relies on, because shadowing would quietly change which one is used. Any use of `Red` or `winn` that I miss would be a compile error, not a silent behaviour change, so the build itself tells me when the rename is complete within each method.

Nothing outside these methods should need to change. Both names are locals, and the comments next to them describe behaviour, not variable names, so they stay accurate. I should still search the rest of the project for any generated or copied text that mentions these local names, though I do not expect to find any.

For tests, the aim is to pin down that behaviour is unchanged. With a stored Windows flag that decrypts to "True" in any case, each method should produce the integrated-security connection string. With "False", an empty value or something that fails to parse or decrypt, it should fall back to the user ID and password form. A year suffix should still replace everything after the first underscore, and a name without an underscore should be used unchanged. If these tests pass both before and after the rename, I have the evidence that only the names moved.